GetProviderFormatString in the meta provider feed code can fail partway through. When that happens it currently returns whatever partial feed text it had built, which can send truncated or malformed feeds downstream. On failure it should return an empty string, and its doc comment should say so.

GetProviderFormatString builds finalStr step by step inside a try block. The catch (Exception) is empty, so any failure falls through to return finalStr, carrying whatever partial content had been put together by then. The doc comment even says this: exceptions are swallowed and the method returns whatever finalStr held. A half-built feed string looks valid to callers, so they can't tell it apart from a real result. An empty string is already the method's answer when the file is outside the xmlfiles folder, so callers probably treat empty as "no feed" already.

I'll reset finalStr to empty inside the catch. I'm not rethrowing or logging, because that would change the method's contract for every caller and would need a look at each call site. I'm not restructuring the method to build into a local and assign it only at the end, because that is a larger edit for the same result. I'll also update the summary comment to match. A test should force an exception midway through and assert that the result is empty, not a prefix of the feed.